The instalment section of the invoice form turns the same text boxes (net total, instalment amounts, instalment percentages) into numbers in different ways, depending on which part of the form does the work. One place uses one normalizing helper, another uses a second, and the loading code uses a third. As a result, an amount typed or loaded with thousands separators or a comma decimal can be read differently by the percentage calculation, the amount recalculation and the due-date ticking. All of these places should read these fields one consistent way, so that percentages, amounts and checkboxes agree.

In this part of InvoiceForm, the net total in txtNetto, the four instalment amounts txtRataScad0 to txtRataScad3 and the four percentages txtAliqRata0 to txtAliqRata3 all go through AmountFormatter.NormalizeNumber before Val turns them into a number. The code sums the instalments against the net total, derives each share with Math.Round(ImpRata / ttotnetto, 4) * 100, and ticks chkScade0 to chkScade3 when chkNoScadAliq is checked and an amount is nonzero. The Validating handlers reformat each percentage to three decimals and then call RecalculateInstallments. Other partials of the same form do the same job with different helpers. One uses CampoToDecimal for the same percentage logic. The loading code uses RemoveThousandSep. RecalculateInstallments uses NormalizeNumber through the Formatting namespace.

The problem is that Val only reads a dot as the decimal point and stops at the first character it can't parse. So a locale-formatted amount gives a different number depending on which helper cleaned it first. I haven't checked the exact differences between the three helpers, but going by their names, RemoveThousandSep probably only strips grouping separators. That would leave a comma decimal which Val then truncates. The other two probably convert the decimal separator as well, possibly with small differences. Any mismatch means the percentage shown, the recalculated amount and the checkbox state can each rest on a different value for the same box.

I am standardizing on a single helper, AmountFormatter.NormalizeDecimalText, and using it at every call site in every partial. I could have kept NormalizeNumber in this file and only switched the others to it. But NormalizeNumber, CampoToDecimal and RemoveThousandSep all exist side by side, so there is no single obvious existing choice. One name that clearly means "make this text safe for Val" is easier to audit than three near-duplicates. The swap is a pure replacement inside the Val and CDec(Val(...)) calls. The arithmetic, the rounding to four places, the FormatDecimal precisions of 2 and 3, and the If ttotnetto guard against a zero net total all stay as they are. Whatever NormalizeDecimalText does has to cover the cases the three old helpers handled, or this change will shift some reading. I need to confirm that inside AmountFormatter.

For edge cases, an empty box must still come out as 0, so the zero guard and the "amount is nonzero" checks behave as before. Negative amounts should keep their sign, because the loop only writes a share when ImpRata > 0. Text with grouping separators and a comma decimal, such as a thousand-plus amount, must come through whole rather than cut at the separator. Text that is already plain, with a dot decimal, must not be altered. Percentages with three decimals typed by the user need to survive normalization unchanged, so that the Validating round-trip is stable.

Beyond this file, the same replacement goes into the partial that used CampoToDecimal, into RecalculateInstallments, and into the loading routine that used RemoveThousandSep for the TotXscad values and the percentage checks. After that I need to search the project for any remaining callers of the three old helpers before deciding whether they can be removed.

A test should feed NormalizeDecimalText followed by Val a set of inputs: empty text, plain integers, dot decimals, comma decimals, and amounts with thousands separators. It should assert the numeric results. At the form level, given a net total and four instalment amounts in locale format, the computed percentages should match the expected two-decimal values. The checkbox logic should tick exactly the instalments whose amounts are nonzero.